In Xoc Dia, picking the two highest chip values (the purple and black chips) changes the bet value but not the highlight. The previously chosen chip stays marked as selected. The highlight should always follow the chip the player actually picked, so the table doesn't show the wrong chip.

In ChipController, setChip5 and setChip6 set CurrentChip (to 5 and 6) and point CurrentChipObject at chipPurple or chipBlack. They never touch the XocDiaChipItem selection state. So the old chip's Selected marker stays lit, and the new chip probably never gets one. The other setters probably already call SetSelectChip when swapping, but I still need to check that. I'll match them rather than add a shared helper in this fix. Inside the existing XocDiaChipItem null guard, I'll call SetSelectChip(isSelect: false) on the outgoing object before reassigning it, and SetSelectChip(isSelect: true) on the incoming one.

For the test, after the pot is cleared in XocDiaTests I'll switch to chip 5 and assert that XocDia/ChipViews/chipGreen/Selected is no longer on screen. That checks the old highlight is cleared. Then I'll switch to chip 1 and assert chipPurple/Selected is gone. That checks selection also moves off purple again before the existing double-bet steps run.